The native interop declarations in Module1 (operator new and delete, ffree_, wcstok, falloc_, frealloc_, ReportError, GetMem_, RectsEqual) give every parameter a placeholder name such as p0, p1 and p2. Anyone reading or calling them has to guess what each pointer, flag or size means, and IntelliSense gives no help. This matters most for the boolean flags and the pointer-to-pointer arguments, which are easy to mix up. I want every parameter to carry a meaningful name that matches what the native function expects. The binding, signatures and runtime behaviour must stay exactly as they are.

Each extern in this part of Module1 is a DllImport into libstdc++ or hostcore. Every parameter is named by position only: p0, p1, and so on. The types, MarshalAs attributes, calling conventions, entry points and SetLastError settings already look right. The problem is purely one of meaning. For example, falloc_ takes a ulong, a void**, and two U1-marshalled bools, and nothing tells a caller which bool does what. GetMem_ has a single bool whose meaning is invisible. ReportError takes seven arguments, including three char pointers and two ints, all with the same kind of anonymous name.

I only want to rename parameters. P/Invoke binds by entry point, and by the order and types of the arguments, not by parameter names. So names like size, ptr and pPtrInOut change nothing in what is marshalled or which symbol is resolved. I will keep every attribute, including the order of SuppressUnmanagedCodeSecurity and DllImport on frealloc_ and the U1 return marshalling. That way the signatures stay the same in everything except the names.

For the names, I follow what the native side uses or clearly means. For wcstok I use the runtime library's own names: _String, _Delimiter and _Context. The underscore style looks unusual next to the rest, but it makes the declaration easy to match against the header. For the hostcore functions I choose names that describe intent:
- size, pPtr, Pool and zeroMem for falloc_
- size and pPtrInOut for frealloc_ and GetMem_, plus bOnlyGrow for GetMem_'s flag
- iErrorLevel, iResourceID, pText, ComponentGUID, iErrorID, pMsg0 and pMsg1 for ReportError
- lhs and rhs for RectsEqual
- size for operator new, and ptr and size for the sized delete.

These names follow the native conventions rather than C# casing, so a reader can match each one against the C++ side. All of them are valid C# identifiers, and none clash with a keyword. The method name @new keeps its escape, but its parameter needs none.

The one way a rename can break a build is a caller that passes named arguments, such as p0: or p1:. I still need to search the project for any such call to these methods. If one exists, it must be updated in the same change or it will stop compiling. Positional calls, including the ones probably made by IsChangeAccepted and the code near it, are unaffected. Reflection over parameter names would also notice the change. That seems unlikely for interop stubs, but a quick search costs little.

I considered adding XML doc comments instead of renaming. That would leave the p0 names at call sites and in tooltips, so it solves only half the problem. Wrapping the externs in typed helper methods would be a larger design change than this needs. Renaming in place is the smallest change that makes the declarations explain themselves.

There is no new behaviour to verify at runtime. The main check is that the project compiles cleanly and that existing interop paths still work: allocation through falloc_, frealloc_ and GetMem_, freeing through ffree_, and error reporting. If there is a test that inspects these signatures, it should confirm that the parameter types, order and marshalling attributes are unchanged. Only the names should differ.